Recording the result of a protest that has already been lodged does not work. An official can lodge a protest at a meet, but when they reopen it to set the Decision and save, the update is not stored against that protest. Officials need to record protest outcomes, and the UI test for lodging a protest should also cover reopening it to record a decision.

In LodgeProtestPageModel's save path, a positive CurrentProtestId means an update, and the update posts only the answers keyed by protestId. I think the update endpoint identifies the protest by its form response id, not by a protestId key, so the edit never reaches the stored response. The fix is to post under orgFormResponseId and leave the create branch alone, since it already posts the full form under the licence and event ids. I'd rather rename the key than add another lookup step, because CurrentProtestId already holds the response id for an existing protest. I still need to check how CurrentProtestId is set when the page is reopened, and whether other form pages use the same key.

The existing decision test only lodges the protest and then checks the meet history. I'll extend it so that, after the first save, it opens Protest from the menu again, answers Decision with Successful, saves, and returns to DriversLicencePage. It then reopens Protest and checks that the "Protest against *" field is still there, backs out, and finishes with the Hillside Sprint history check so the protest still appears on that meet.